The PMS closing wizard's backup step has a "full backup" option (cbFullBackup) that nothing verifies. When it is ticked, every file in the program's data folder should be copied into a dated folder named P plus ddMMyy, with file names kept intact. The existing wizard test should cover this path so that a broken or partial full backup gets caught.

The wizard test today clicks Next on pmsClosingPage2 with the full-backup box left unchecked. It only checks the company backup path, PMS1.mdb in that folder, and the "Backup Completed..." status. The full-backup branch is never run. That branch copies files into a dated folder in the shared module, and it builds each target name by cutting the source path after its last backslash. Path.GetFileName expresses that intent more clearly and does not depend on the backslash. I'll make that change in the copy call, probably in common.

In the test I tick cbFullBackup and snapshot the file names in DataFolder before clicking. The click may show message boxes on this path, so I wrap it in the Dialogs helper to keep the test from blocking. The assertion I want is that the sorted list of names in P<ddMMyy> under DataFolder equals the sorted snapshot, so no file is missing or extra. Comparing names instead of counts also catches bad target naming. The snapshot is taken before the click, though Directory.GetFiles lists only files, so the new folder would not be counted either way. The test builds the expected folder name from Now, so a run that crosses midnight could fail, which is a small risk I accept. Finally, the test deletes the full folder along with the backup folder so reruns start clean.